The shop in the extras menu does not handle the gold-priced items properly. Auto-heal and Explosive never appear in the purchase list, because the list skips its first entries. They also cost far less gold than intended. After a tap on Buy for one of them, the Buy button stays disabled and no further purchase can be started, even when the player lacked the gold. Players should see these items at their real prices (200 and 500 gold) and be able to keep using the shop afterwards.

Right now a Buy click sets m_IsBlocked and disables m_SecondBtn before branching on the product. Only the store path ever reaches OnPurchased, which is what clears the block. Auto-heal and Explosive are paid for right away through GoldWrapper.TakeGold and never go to the store. So after either of them the panel stays blocked and the button stays greyed out, whether the gold was taken or not. On top of that, CreatePurchasesListAction starts its loop at index 2, so the first items, including the auto-heal entry that the i == 0 check is written for, are never built. The prices passed to TakeGold are 20 and 10, not 200 and 500.

In both gold branches I release the block myself, right after the shared blocking and the LogEventPurchasing call. I clear m_IsBlocked and re-enable the button there. Calling OnPurchased instead would probably drag in handling that is meant for store replies, so I keep it out of the gold path. If TakeGold fails, nothing is taken and the button stays usable, so the player can try again later. If it succeeds, DisableAutoHeal or DisableExplosive disables the button again for the owned item, so the UI still matches. I also fix both prices and start the list loop at 0 so the existing per-index checks finally apply.

A test should open the shop and check that the gold items are listed. It should buy with too little gold and confirm that gold is unchanged and the button is still enabled. With enough gold it should confirm that exactly 200 or 500 is taken, the item's flag is set, and another purchase can still be started afterwards.